The menu tests build their own copies of the view prefabs (quit, settings, level-select HUD, items, whale dialog, item unlocked, level and boss intros, on-screen controller) instead of using the ones the test host already hands in. The two sets differ, down to child names: the test copy of the item-unlocked view has "EquipButton" where the host's has "EquipBtn". So the tests may pass against a view the game never loads. The watch-video tests also call the button handler directly instead of tapping. The tests should drive the host's prefabs through real touches, and a gamepad COMMIT on the item-unlocked view should be covered.

Today each menu test calls a local ViewPrefab<T> helper, or builds a Resources.AddPrefab entry itself. It makes a root with an orthographic Camera and a LayerSlice child, then wires the view's serialized fields to freshly made children. The host registers prefabs under the same "Prefabs/Views/..." paths with its own layout. For the item-unlocked view those children are ItemIcon, ItemName, ItemDescription, EquipBtn and SkipBtn. The test's copy uses Icon, Name, Description, EquipButton and SkipButton. The controller test wires tutorial objects named "_moveTutorialHand", and I expect the host names the child "moveTutorialHand". Because the test registers again at the same path, it probably replaces the host's prefab for that test. The host's shapes are never exercised, and two descriptions of each view drift apart.

The fix is to have one source: the host's prefab definitions. I could instead move the test builders into a shared helper, but the host already records which paths it gives. Tests that need a view the host lacks should fail loudly, not quietly supply their own. So I drop ViewPrefab, SettingsPrefab, SliderObject, HudPrefab, ItemsPrefab, WhaleDialogPrefab, the intro and controller builders, and the now-unused Text helper. Child and Button stay because BuildMap and other scene-building code still use them. The class summary and section comment need rewording to say the prefabs come from the host.

For taps to work against the host's prefabs, those prefabs need what a touch needs. ScreenPoint projects through the view's camera, so the camera must be orthographic. A button needs a BoxCollider of real size at a distinct (x, y), in front of the camera, and an ITouchable. The host's item-unlocked and please-wait prefabs currently add a bare Camera and plain children, so they need that treatment. I plan a small button-building function inside the host's setup, with an optional index that adds a SelectableItem. The item-unlocked equip button takes index 0 and skip takes index 1, so the view's selection can walk them. I still need to check that the host's other view prefabs carry the names the tests tap, such as NoButton/YesButton, PlayButton and CloseButton, with colliders placed where they don't overlap.

The watch-video tests and the level-purchase path in MenuTests call InvokeButtonAction, which skips the layer system entirely. I want them to tap instead. MenuTests.Tap becomes internal so the watch-video tests can reuse it by finding the named child, rather than copying the touch plumbing. That also means the WatchVideoView buttons in the host need colliders. That prefab's layout still needs a look.

For the item-unlocked test, the assertions move to the host's names: ItemName, ItemIcon, EquipBtn and SkipBtn. I also want the gamepad path pinned down. With the control type saved as Gamepad and a Rewired joystick connected, opening the view and sending COMMIT should press the item the selector starts on. That should be equip, so the view closes and HookSkins.Area becomes the selected hook. This relies on the selector starting at index 0, which is why equip gets that index.

Cleanup matters because saves persist across tests. In a finally block I disconnect the joystick, restore the previous control type, reset the rod to Common and the hook to Normal, and call InventoryManager.SaveChanges. That way a failure midway doesn't leak a selected skin or a connected gamepad into later tests. The controller test keeps its existing finally, loses its own prefab builder, and changes the child name it looks up.